ShowNetFailure returns a bool saying whether the loaded page was a network-failure page. Nothing needs that signal, so it only adds a local flag and a return path that must be kept correct. It should become a plain action that swaps in the connection message and returns nothing.

ShowNetFailure reads the loaded document's HTML through IDispatch. It checks the HTML for the NetFailureCancel, NetFailureConnection and NetFailureError markers. If any of them is found, it sets a local failed flag and calls NavigateToString with the culture-specific NetConnectionString wrapped in HtmlStartString and HtmlEndString. Any exception is logged through CLog.writeException, and the method then returns the flag. The flag's only job is to be returned. If no caller uses the result, the method is simpler as a void action: the side effect stays the same and the extra local goes away.

Once the return type is void, the failed local, its assignment and the final return all go, along with the returns doc tag. The marker checks, the navigation and the exception logging stay exactly as they are. I still need to search the project for callers. Anything that assigns or tests the result will no longer compile and has to be updated. A test should check that a page containing a marker gets replaced by the connection message and that a clean page is left alone.